Saving a device's data to a file also writes tables that are really actions, such as reports. These have a menu button and are not read-only, but hold nothing the device stores. A saved file should keep only device data the user edits, in menu order.

Right now GetExportableTables picks every row of the tables-info table where readOnly is false and button is not empty, sorted by order. That filter is too loose. An action entry like a report has a button and is not read-only, so it lands in the exported set even though it carries no device data. In the test fixture, a "report" row with canSend and canReadAll both false would be exported today.

What separates real data from actions is whether the table moves to or from the device. So I'll also require canSend = true OR canReadAll = true. The existing readOnly and button conditions stay, and so does the sort by order. Requiring canSend alone would drop tables that can only be read in full, which is why I use OR. The test should check that a row like "report" is excluded. It should also check that "plu" and "header" still come back in order, and that "hidden", which has no button, stays out. I'll update the summary comment too.